Several GUI scripts (the result screen, help, high score and options menus) keep the computed text size in a private field named `fonts`. The name reads as if it held a list of fonts or a font object, when it actually holds a single integer point size that later sets `GUIStyle.fontSize`. That makes the OnGUI code harder to read and easy to misunderstand. I'd like the field to have a name that says what it is, used the same way in every one of these screens. Nothing should look or behave differently on screen.

In `next_level`, the private int `fonts` starts at 10. OnGUI overwrites it with `Mathf.Abs(Screen.width/120*3)`. Because the integer division runs first, the value steps in multiples of 3, and any width under 120 gives 0. The field then feeds `style2.fontSize` as `fonts+2` for the box heading, and `style1.fontSize` as `fonts` in both the lang==2 branch and the English branch. The only trouble is the name. It is plural and generic, yet every use treats it as one point size.

I'm renaming the field to `fontSize`, which matches the `GUIStyle.fontSize` property it drives. I'm not pulling the formula into a shared helper, though the same expression repeats across scripts. That would be a refactor with its own risk. I only want clarity here, with no change in behaviour. The field is private, so the rename stays inside each class. Even so, `help_control`, `highscore_control` and `option_menu` declare an identical `fonts` field and should change at the same time so the naming stays consistent. In `option_menu` the field also sets the TextField height as `fonts+6` and the text field style as `fonts-2`, and those uses must be renamed too. The existing comment about integer division and font size 30 at width 1280 stays accurate, so it needs no edit.

There is no behaviour to test beyond the project still compiling. A quick check that the result box still shows the same heading and label sizes at a couple of screen widths would confirm nothing slipped. One useful check is that no leftover reference to `fonts` remains in any of the four classes.